In the exam booklet wizard's question criteria, ticking the multiple-choice question type finds no questions, even for a written exam whose bank has multiple-choice questions. The offered type should match the type questions are actually saved with, so teachers can build booklets from them.

For exam types outside the special cases, loadSoruTurleri fills chkLstSoruTurleri with three unchecked options. The first is built from SoruTurleri.CokluSecmeli (value 7). But the question form and the seed data store multiple-choice questions as CoktanSecmeli (1). So when a teacher ticks that option, getSoruTurleri hands 7 to the topic tree's where clause, and no stored question matches. A written exam probably takes this branch too. I will offer CoktanSecmeli here instead. I would rather not widen the filter to accept both 1 and 7, because that would keep an unused second value alive. I am also dropping CokluSecmeli from the SB SoruTurleri enum.

Removing the enum member means every place that uses it must change too. The question bank form does this in its answer dropdown, its type switch, its save path and its structure builder. Other references still need a look, and so does any stored row that might hold 7. A test should build the criteria control for a Yazili exam and tick the first type. It should then run DugumBLL.FindTopOfOgretimPlani with getWhereClause against the seeded Matematik 9 bank. It should expect "Sayılar 6" and "Denklemler ve Eşitsizlikler 2".